The getter that builds the comma-separated keyword string puts its result in a StringBuilder named `sbt`, which tells a reader nothing. It should get a name that says it holds keyword text, so the property reads clearly, and its behaviour must stay exactly the same.

The getter walks `this.Segment.KeywordList` when a segment exists. It skips any entry whose `Second` equals the segment's name, and any entry equal to `m_favoriteKeyword`. Each remaining `kw.Second` goes into the builder, with ", " placed before it when the builder already has text. The builder's name is the only thing that obscures this. Renaming it to `keywordText` makes the intent plain. The rest of the project is getting the same cleanup, for example `column` becoming `row` where it feeds `Top`, and the serializer temporaries getting real names.

This is a purely local rename inside one getter. No signature, condition or output changes. A null segment still returns an empty string, and the separator logic and exclusions stay as they are. No other code can refer to a local, so nothing else has to change. An existing test of the keyword string should keep passing without edits. One worth having pins down that the exclusions hold and that ", " appears only between entries.